The V4_8 ToMessage converter for DeviceCommunicationSetting still builds the MessageScanBrowser4_8Library message type. The other version converters (V1_0, V1_1, V3_7, V4_1) are moving to the shared MessageScanBrowser3_6Library type. V4_8 should produce that same type too, so that callers get one consistent message shape. The send and receive SslProtocolType values must still carry over from the input.

Today the file aliases MessagelSdkIFParameter to the 4_8 library's DeviceCommunicationSetting. The conversion runs CopyTo and then assigns SslProtocolType separately for SendSetting and ReceiveSetting, because the comment says CopyValue cannot copy it. Each of those assignments runs only when the input section is non-null. Retargeting means I change the alias to point at the MessageScanBrowser3_6Library type, which is what the sibling converters now return. Once I do that, the plain assignment of the SequenceScanLibrary SslProtocolType into the 3_6 SslProtocolType will probably no longer compile, since the two are distinct enum types. I'll add an explicit cast to the 3_6 enum, matching the other converters, rather than writing a per-member switch.

A cast keeps the numeric value, not the member name. So I need to check that the two enums define the same members with the same underlying values. A test should convert each SslProtocolType value in both SendSetting and ReceiveSetting and assert the result maps to the expected 3_6 member. It should also cover null input sections, which skip the assignment entirely. The code still assumes output.SendSetting and output.ReceiveSetting are non-null after CopyTo. Callers of V4_8 that expect the 4_8 type still need a look.